The general ledger tests clear the balance sheet/P&L options window before every job, so a fresh window opens each time. The program itself never does this: it reuses one window that keeps the options from the last run. The tests should run each ledger job the way a user would, with the window carried over, and still get the same figures.

Today every ledger job in these tests goes through a private `Run` wrapper. It calls `Harness.RunJob` with `Answers(fill)` and a job that first sets `Harness.Forms.FilterBSPL` to Nothing. Its comment explains why: the harness answers a window only once, and a closed window would come back as the same default instance. Both `Search` and the GL detail menu test depend on it. I want to drop the wrapper. `Search` and `GeneralLedgerDetailListsEachAccountsLinesAndBalance` will then call `Harness.RunJob` directly with `Answers`, so the options window survives between jobs as it does in the program. That only works if the harness answers a window each time it is shown, including a reused default instance. The newer sales tests seem to assume this, since they note that forms start with options that earlier jobs left behind. I still need to check the harness before relying on it.

The risk is leftover state. A value ticked by one job stays in place for the next. So `Answers` has to set every option a figure depends on, such as `OptPortrait`, and not just trust the defaults. Resetting the form in the test instead would hide how the real reuse behaves. The tests should show that two ledger jobs run back to back are both answered, and that the invoice rows such as 00000001 still read 1, 590, 590.